When the shapefile reader builds a geometry, it copies the bounding box stored in the shape record onto the result. It does this through a separate "no clear" bounds setter instead of the normal way of setting a geometry's bounds. Having two bounds setters that differ only in a side effect is confusing. Reader-built geometries should get their bounds the same way any caller would assign them. Every shape type the reader handles should still end up with its record's bounding box, and empty shapes should keep their computed empty bounds.

Right now each branch of the shape reader parses its coordinates, restores the stream position to dataStart + dataLength where that applies, and then calls SetBoundsNoClear(gBounds) on whatever it returns. That covers multipoint, the Z and M multipoint variants, polygon, PolygonZ, the polyline variants and the multipatch paths. The call is guarded so it only runs when the record actually has content: muNumPoints, polNumParts, plNumParts or mpNumParts must be greater than zero. The need is to stop using a special-purpose setter whose name reveals an implementation detail, and to route everything through one SetBounds on the geometry. That method is probably being reshaped in the geometry classes alongside this work, so whatever "no clear" used to protect has to be handled there.

I am keeping the call sites and their guards as they are and only switching them to SetBounds. I could instead drop the explicit assignment and let each geometry compute its own bounds lazily from its vertices. But the record header already holds the box, so recomputing it is wasted work. The stored box may also differ slightly from the recomputed one, so the explicit assignment is worth keeping. Keeping a private alias to the old method would leave the two-path confusion in place, so I am not doing that either.

The part that needs care is what SetBounds does beyond storing the box. If it invalidates cached state, such as child geometries or vertex counts, then calling it right after construction has to be harmless. I still need to check that in the geometry base class. The multipatch code matters most here. It sets bounds on retObj, on t0, or on a new GeometryCollection wrapping both, and it decides between them using t0.Count and retObj.VertexCount. Those checks run before the bounds are set, so their order is fine. Still, the collection's bounds must not be overwritten later by the children's own bounds. Records with zero parts or points skip the call entirely, so their bounds stay whatever the empty geometry reports.

Tests should read one record of each shape type and check that the geometry's bounds equal the header box exactly. They should also confirm the vertex count and parts are unchanged after the bounds are set. The multipatch tests should cover all three outcomes: triangles only, rings only, and the mixed collection. Finally, a record with zero points or parts should come back with empty bounds and no exception.